Toggling a selected document's deleted flag and setting its archived flag each run the same save-and-refresh sequence, copied into two places. Both should keep behaving exactly as they do now, but the duplication should go so that a later fix to how the list refreshes after a save does not have to be made twice.

Right now, the handler that flips `DokumentZaznaczony.Usuniety` calls `DokumentZarzadzanie.DokumentEdycja` on the selected document. The archived path sets `Archiwalny` and calls the fully qualified `BazaKontrahentowProject.Helpers.DokumentZarzadzanie.DokumentEdycja`. Both do the same thing after a successful save: clear the active package, drop the selection, reset `se9DX6RV58` to 0 (the name is unclear, but it probably resets the list position), refresh the grid, reselect, and update the view. I'll move that block into one private method on the shared partial class and call it from both places. The unqualified name in this file probably points to the same helper, but I still need to check that.

Each caller sets its own flag before the shared call. That matters for the deleted toggle, which keeps its "You must select document!" branch, and for the archived path, which returns early in some cases. A failed save still leaves the flag changed in memory with no refresh, as before. Tests should check that a successful save clears the selection and refreshes the list for both flags, and that a failed save does neither.